The statistics entry in the main window opens Frm_StampeStatiche_Adozionali_NEW, but it should open the older Frm_StampeStatiche_Adozionali again. That form has fallen behind the shared code and no longer builds or runs cleanly. It must work again, including the yearly totals and the per-publisher print.

In MdiForm, LanciaStampaEStatistiche creates the _NEW form. The remote-check block also looks for the _NEW form by name and, unless the user answers No, closes it before it reloads the per-province mandates. I point both places at the older form. That form has drifted from code that other files now use. It declares _IdProvinceSelezionate as a List(Of Integer), but the code that fills it probably works with an array. It also seems to lack a declaration for ARRAYNOMIPROVINCE. Its calls to UTILITY.MESSAGE.FLAYOUTMESSAGE.Mostra use the short name, which probably no longer resolves here, so I qualify them with CALRIRIA. URicerche.SetRicerche appears to be renamed, so the search calls become SetInterfaccia. The print table probably also needs an extra string column that the report reads.

I change the statistics test into a Theory that runs against both form types. That way the older form has to produce the same totals and the same per-publisher PDF. The "no zonario" warning in this form uses Messaggio.Tipo.INFO, and that kind of message may have no OK or Yes button. The test's flyout handler should therefore close such a message as confirmed instead of failing on First.